CheckIfControlIsVisible uses cryptic local names (t, fi, fi2) that make the reflection logic hard to follow. Worse, "fi" suggests FieldInfo when these are properties. Give the locals names that say what they hold, so the method is easier to read and maintain, with no change in behavior.

CheckIfControlIsVisible takes an arbitrary object, looks up its runtime type, and fetches the "Name" and "Visibility" properties by reflection. If both properties exist and the name is a non-blank string, it sets Visibility to true. The names t, fi and fi2 hide this. "fi" reads like FieldInfo even though the values are PropertyInfo. "fi2" says nothing about which property it holds. The same single-letter style (s, g, buf) is being cleaned up in the synchronization control and the grid popup code as well, so this is part of a wider naming pass.

I'll rename to type, nameProperty and visibilityProperty and leave everything else alone. That covers the null checks, the IsNullOrWhiteSpace test on the name, and the SetValue call with true. I won't restructure the logic or add type checks, because the point is a pure rename. The scope is local to the method, so nothing outside it needs updating. Any test only has to confirm that behavior is unchanged: an object with a non-blank Name gets Visibility set, and a blank or missing Name leaves Visibility untouched.